The encoder tests (HC-Encoder, SoundOut, CCE, preset load, missing-encoder handling) press buttons and menu items with a plain click helper. That helper fires the handler whether or not a user could actually reach the control, for example when it is disabled. A test can then pass on a path no real user can take, or hide a control that wrongly stays off. Every click in these tests should behave like a real user's click, so each test also proves the control is available at that moment.

Right now these tests call `Harness.Click` for menu items such as `toolStripMenuItem_StartHCEncoder_EncodeCheckedScenesAsSingleVideos`, `toolStripMenuItem_StartSoundOut_EncodeCheckedScenesAsSingleAudios` and `toolStripMenuItem_ScenesList_CheckUncheckAllScenes`, and for buttons like `button_AvisynthLoadProjectPreset`. A few neighbouring tests already use `Harness.UserClick`, for example for `toolStripMenuItem_AssignCurrentFilterChainToCheckedScenes`. So the user-style helper exists, but most clicks still go through the raw path. The raw click most likely just invokes the click handler. It does not check whether the item is enabled or reachable, so a disabled Start item would still run its handler when the test clicks it.

The fix is to switch every click in this file to `Harness.UserClick`. I could add an Enabled assertion in front of each `Harness.Click`, but that is noisy and easy to forget on the next test. Putting the check in one helper that all tests share keeps it consistent. The other test files and helpers (the toolbar helper, preset saving, preview-window clicks) are moving the same way, so this file should match. One helper, such as the toolbar one, still raises the strip's `OnItemClicked` afterwards, because that handler is wired on the ToolStrip and not on the item. I should check how `UserClick` handles tool strip menu items as opposed to plain buttons. That way the Start items and the scenes-list items still reach their handlers and nothing silently stops firing.

One test needs real thought. In the missing-encoder test, every scene is unchecked by calling Check/Uncheck All twice. The test then asserts the HC and SoundOut start items are disabled, clicks each one anyway, and checks that the watcher's message count stays the same. If `UserClick` refuses a disabled control, as it probably does, that click either fails or tests nothing useful. A user cannot click a disabled item, so "a click does nothing" really comes down to "the item is off". I will drop the click and the message-count bookkeeping and keep the `Assert.False(...Enabled)`. I will pass the item name as the assertion message so a failure says which item stayed on.

The rest of that test depends on items being enabled at the right moment. After the third Check/Uncheck All the scenes are checked again. Then `str_LocationHCEncoder` is pointed at a moved path, and the Start click must reach the handler so it reports "Problem: Location of HC-Encoder not found!". The same goes for CCE. If the third toggle does not re-enable the items, `UserClick` will now fail loudly instead of quietly calling the handler. That failure is the point of the change. I need to make sure the ordering really leaves them enabled.

In the CCE setup, selecting row 2 and clicking `toolStripMenuItem_ScenesList_CheckUncheckSelectedScene` only works as a user action if that item is enabled with a scene selected. The HC preset-load click needs `button_AvisynthLoadProjectPreset` to be enabled even after `list.SelectedIndex = -1`. The assertion right after compares the loaded control states with the saved ones, so the button must stay usable with no list selection. If it does not, I have found a real behaviour question and not a test artefact.

In the end the tests should pin down that each clicked control is available to a user at that point. The existing outcomes must still hold: batch output files, ini contents, SoundOut overwrite behaviour and the missing-location messages. The disabled-when-nothing-checked state is now asserted directly rather than by clicking.